Across the test suite, many tests start a game and build the same barbarian, rogue and priest party with two repeated lines. Several test classes also keep their own copies of a small reflection helper for reading or writing private fields. The tests should share one way of doing each, so the duplication goes and future tests stay short and consistent.

In this test class, the status-effect help test starts with TestGame.Start followed by TestScene.Party with Barbarian, Rogue and Priest. That is the same pair of calls that CampaignTests, ItemTests, OverlandTests and TestScene.InDungeon repeat. The credits test builds its own FieldInfo for mHeroPositions through typeof(Credits).GetField with Instance and NonPublic flags. Meanwhile OverlandTests, CampaignTests and ItemTests each define a private static Field helper, and ItemTests also has a SetField.

I'm moving the party setup into TestScene as NewParty and the reflection helpers into TestScene as public Field and SetField. This class then calls TestScene.NewParty and TestScene.Field(credits, "mHeroPositions"). I could keep the cached FieldInfo for speed, but the loop is short and one shared helper is clearer. Field looks the name up on the target's runtime type, and that works here because Credits declares mHeroPositions. The tests' assertions stay the same, so passing them unchanged is the check.